The Map module has small naming blemishes that make it harder to read: a misspelled region label, inconsistent "LokTyp" casing, vague constant and parameter names, and throwaway temporary variables. I want these cleaned up without changing any behaviour, so the code reads consistently.

In VyhodnoceniSetupViewModel the region label says "Prperties". The photo loading also awaits `_vyhodnoceniService.GetFotoInfo` into a local `_fotoInfo` typed as IEnumerable. The next line then casts that local to `List<VyhodnoceniFoto>` and assigns it to `fotoInfo`. That underscore name looks like a field, which is confusing. I'll fix the region spelling and cast the awaited result directly. The cast still throws if the service returns something that isn't a List. That is unchanged and outside this cleanup, so I won't alter it here.

The same pass covers the other Map files. `GetChosenLoktyps`, `_onloadedCommand`, `_uncheckedLoktypCommand` and `ExecuteUncheckedLoktypCommand` get LokTyp or OnLoaded casing. The `groupstest` temporary in MapControlViewModel gets inlined. The `changedLocationTypesId` parameter becomes `changedValues`, because it also carries group ids. `_textA` and `_textB` get descriptive names. These are private or local identifiers, apart from the parameter of the public `PointFilterChanged` method. Still, I should probably check the XAML and other callers for any reflection or string-based references. Nothing observable should change, so the existing behaviour is what any tests should keep pinning.